The car controller keeps the last skid-mark positions of the left and right wheels in two public fields named `lastpostL` and `lastpostR`. "lastpost" is a misspelling of "last position" and reads like something else, which makes the tyre-mark code harder to follow. It sits next to a comment explaining that a zero value means there is no earlier sample. The same script set has other misspelled names from the same cleanup pass. I want these fields to have clear, correctly spelled names. Skid marks, dust and drift marks must behave exactly as they do now.

Two places in the car controller use these fields. The first computes a wheel position `pos` and, if the stored last position is non-zero, orients the mark with `Quaternion.LookRotation` toward the previous sample. It falls back to `Quaternion.identity` when the difference is zero. It then stores `pos`, and it resets the field to `Vector3.zero` when the wheel is not grounded. The second path does the same with `TempVector` under the `Drift` flag, instantiating `tekerIz`. When no earlier sample exists it uses the car's own rotation. Both wheels follow this pattern, so `lastpostL` and `lastpostR` are read, compared against zero, and written in several spots.

Nothing is functionally wrong here; the problem is readability. "lastpost" looks like a typo of "last position" or suggests a post of some kind. It sits beside a comment describing the zero-means-no-sample convention, and a reader has to work out what the field holds. The other scripts in this pass get the same treatment: `lapDakikia`, `RacePaun`, `carSeconds`, `scoore` and `tmp` all become names that say what they are. So I'll rename these to `lastPosL` and `lastPosR`, which matches the Vector3 type and the L/R suffix already used by `dustL`/`dustR`.

I am keeping this a pure rename. The code hints at bigger tidy-ups, such as folding the duplicated left/right logic into one helper, or moving the two positions into a small per-wheel structure. Either would mix a behaviour-sensitive refactor into what should be a zero-risk change. Every comparison, assignment and reset stays as it is; only the identifier changes, at each use in both code paths.

Because the fields are public on a MonoBehaviour, Unity serializes them, so a rename drops any value saved in scenes or prefabs. Here they are runtime state that starts at `Vector3.zero`, which is the "no earlier sample" sentinel. Losing a serialized value should probably leave the first frame behaving as it does with a fresh component. That still deserves a quick check in the inspector for any scene that set them by hand. Since they are public, I also need to search the project for other scripts reading `lastpostL` or `lastpostR`; any such reference would stop compiling. The same applies to `RacePaun`, which is public virtual, in case anything overrides or calls it by name.

Testing should show that behaviour is unchanged. With a grounded wheel, the first mark should take the car's rotation in both paths. Later marks should face the previous position. Leaving the ground should reset the sentinel, so the next landing again starts with no previous sample. Drift marks should appear only when `Drift` is set. A clean compile across the project confirms nothing else referred to the old names.